The code refers to the stencil polarity enum under several inconsistent member names: BlackCharsOnLightBackground/LightCharsOnBlackBackground, Direct/Inverted, BlackBackground/WhiteBackground, Dark, Both. Polarity should be named one way everywhere, so callers and model files all describe dark-on-light versus light-on-dark the same way.

In this file, GetStencils maps StencilPolarity.BlackCharsOnLightBackground to _blackOnWhiteStencils and LightCharsOnBlackBackground to _whiteOnBlackStencils. It throws an ArgumentException for any other value. The loading switch sorts each stencil into the matching lazily created list. Other places use Direct/Inverted, BlackBackground/WhiteBackground, Dark and Both for what is probably the same concept. That is confusing and will not all compile against one enum. I'm settling on BlackOnWhite and WhiteOnBlack, because they match the existing field names, and I'm renaming the case labels here. The mapping itself stays the same.

Beyond this file, the strategies, the polarity-to-Polarity converter and the model loaders need the same names. The loaders' defaults also change: a missing Polarity now means BlackOnWhite, including where Both used to be assigned. One using directive needs to resolve to the Recar2.Algorithms types rather than older copies in Recar2. Because Enum.TryParse parses names, model XML that still uses old names like "Dark" will stop loading, so model files probably need a look. Tests should check that GetStencils returns the right list for each value and throws for an undefined one.